The FTP updater file declares its `using` directives twice: once at the top of the file and again inside the `zalviNix` namespace. The `SetLatestVersionToFtp` method's comment and signature also sit at column zero instead of the class's indentation. This should be tidied so the file is easier to read and maintain, with no change in behaviour.

At the top of the file there are using directives, including `System.Net.Security`. Directly inside `namespace zalviNix` there is a second block that imports `System`, `System.IO`, `System.Net`, `System.Threading.Tasks`, `System.Windows`, `System.Windows.Controls`, `System.Collections.Generic`, `System.Net.Security` and `System.Runtime.CompilerServices`. I'll delete the inner block so only the file-level imports remain. `System.Net.Security` is certainly at the top. For the others, I still need to confirm that the file-level list or the project's implicit or global usings cover every type the updater uses, such as `Task`, `EventArgs` and the WPF types. Other files in this cleanup drop their imports too, which suggests implicit usings are probably enabled. A clean build is the test.

The comment "type에 따로 버전 설정하기" and the `public async Task SetLatestVersionToFtp(string newVersion, string type)` line get re-indented to match the other members. Nothing else in the method changes, so the FTP behaviour and version handling should stay exactly the same.